The doc comment explaining that Refusable leaves out RequiresOffice while IsRecognizedRefusal still counts it as a refusal sits above the RequiresGstModule constant. IntelliSense therefore shows it for the wrong member. It should document the Refusable list, where readers and tooling expect it.

Right now the constant RequiresGstModule carries a summary saying that Refusable omits RequiresOffice while IsRecognizedRefusal still treats RequiresOffice as a refusal. That sentence says nothing about the GST module constant. It is about the Refusable list, which has its own one-line summary ("The refusals that name a prerequisite the PMS install lacks."). Anyone hovering over RequiresGstModule sees an unrelated note. Anyone reading Refusable misses the caveat that explains why RequiresOffice is absent.

I'll fold the note into the Refusable summary rather than delete it, because the asymmetry between the list and IsRecognizedRefusal is real and easy to trip over. RequiresGstModule then has no comment, like its neighbours RequiresC2rAddon, RequiresRegistration and RequiresGstin. This is documentation only, with no runtime effect, so no test needs to change. I should still check that the wording still matches what Refusable and IsRecognizedRefusal actually contain.